The shared helper in FlexCel.Core.ReactiveList that turns any cell or expression value into a string is called AuthCodePrompt. That name says nothing about what the helper does, so code in the report engine and the Xls adapter is hard to read. Report cell layout, formula detection and error messages all use it. The helper should get a name that says it converts a value to text, used the same way everywhere, with no change in behaviour.

In this file the helper is used in two places. The first is the Int64 tag path, where the evaluated variant becomes a string and an empty result is then stored as null. The second is TypeLayout, which calls the helper three times. It converts the value once to test whether it starts with the formula start token when EnterFormulas is on. It converts it again to build the TFormula, and again for SetCellFromString when LastToken is set. None of this logic is wrong. The only trouble is that AuthCodePrompt gives a reader the wrong idea of what each line does.

I will rename the method to ValueToText and keep its body exactly as it is. I will not add a second helper or put Convert.ToString at each call site. Call sites pass very different things: a null literal for an error message, a loop index for sheet names, formatted values from TFlxNumberFormat.AliasedType, and label values whose text is cast to TDrawingRichString. One shared conversion keeps all of them consistent. Swapping in another conversion could change how nulls, numbers or culture-dependent values turn into text.

Every caller across the report and XlsAdapter namespaces, and DynamicUtils, has to move to the new name in the same step, or the build breaks. Whether ReactiveList is visible outside the library still needs a look. If it is, external callers would break too. A test should check that rendered reports do not change. In particular it should cover the empty-string-to-null rule on the Int64 path, formula detection through the start token, and the text that ValueToText(null) produces inside the ErrInvalidRange message.